The starting state of diggers, heroes and hero skills is computed in two places, for a new game and for each prestige, and the two can drift apart. The save also carries state that nothing ever sets, including a starter pack offer start time and an ad offer's last offered time, plus redundant zeroing. On resume, away coins and the elapsed time reported to listeners are each measured against their own reading of the clock. I want one definition of starting state, no dead save state, and one shared "now".

Today GameSave's constructor and the prestige reset in PlayerDataManager both call Init on DataDigger, DataHero and DataHeroSkill with values they derive from the defs. Each caller repeats rules like "startsUnlocked ? startLevel : 0". I'll make each Init take its def and decide the starting state itself. Both callers then pass the def, and the rule lives in one place. That is cleaner than a shared helper in PlayerDataManager, which GameSave would also have to reach.

Nothing assigns starterPackOfferStartTime beyond MinValue. So starterPackLimitedTimeRemainingS is the 72-hour constant minus a huge elapsed span, which is always negative. The store therefore always offers the pack. Returning 0 keeps that behaviour and lets me drop both the field and the constant. The getter's meaning stays the same for its callers, but I should check that they compare against zero and don't rely on a negative value. DataAdOffer.lastTimeOffered looks just as unused, and dropping it needs a search for readers. In the constructor, explicit zero, false and MinValue assignments only restate C# defaults, so a short comment can replace them. lastSaveTime and allowAnalytics keep their non-default values.

AddAwayCoinsSinceLastSave reads the clock on its own. On resume, the elapsedS passed to OnApplicationResumed comes from a different instant than the one stored as lastSaveTime. Passing in the caller's now closes that gap. I also plan to remove PadStats. The constructor pads stats for new saves, but loaded older saves still need it, so GameSaveUpdates.Update probably has to pad them; that needs a look. A test should pin down that a new game and a prestige give identical digger, hero and skill state, and that a resume pays coins for exactly the reported elapsed time.